The test scene creates the Language component late, after KFORCE_Manager and most other parts. Anything that needs Language while it is being set up finds it missing. Tests that start from GP's launcher files therefore cannot show the real startup behaviour. Language should exist before those parts.

Right now the scene builder adds Language near the end, after MotionPlatform_AxisFeedBack and just before SetLanguageDropdown and SetLanguage. KFORCE_Manager, the TrialCount dropdown, FeedBack and the operator UI are all created before it. The new GP tests write a Settings.json into GPData, and Language is what reads that file. Components built earlier probably look Language up, or depend on what it loads, at the moment they are added. So in the test scene they would run without it, which the real scene likely does not do. I could make each dependent look Language up lazily, but that would reach into production code to suit the test harness. It is simpler to make the builder's order match the real dependency and add Language right after BuildSelector.

Nothing else needs to move. SetLanguageDropdown and SetLanguage still come after Language, and SetLanguage still gets "French". I still need to check that Language does not itself need anything that is now created after it. A test should start with GP files that include encrypted settings. It should then confirm that KFORCE_Manager and the trial count come up with those settings already applied.